A published view can't yet take part in a SQL-style query over the web service's responses. A query has no name to use for the view as a table. It also has no way to read the view's rows one at a time as the service streams them, so it would have to wait for and buffer the whole response. The view should be addressable by its method name and should expose its streamed response row by row, with a clear end-of-rows marker and a clear stop when an error comes back instead of rows.

Today the class carries only the view definition (`ViewDefn`), the `Results` and the `ResponseType`. Nothing on it names the view for a query, and nothing consumes a streamed package. The web service writes its response through a pipe as a sequence of records, each ended by a carriage return. The first record is everything before the rows, then one record per row, then the rest. A reader that wants rows lazily has to understand that framing itself.

For the name, I'll add an `Id` that returns `ViewDefn.GetMethodName()`, or null when there is no definition. I'll mark it `IgnoreDataMember` and `XmlIgnore` so it never shows up in serialized output. For the rows, the view keeps a reader over a stream it is handed, plus a flag saying whether the rows have started. I read one character at a time up to '\r' rather than using `ReadLine`, because `ReadLine` would also split on '\n', and the record boundary here is the carriage return alone.

The edge cases are these:
- If the first record doesn't end in `"Rows":[` (after trimming the end), an error has probably taken the place of the rows, so `GetRow` returns null.
- Blank records are skipped.
- A row's leading comma is stripped.
- A record starting with ']' yields "]}", so a caller can close the JSON.
- End of stream, or no stream at all, yields null.
- Handing the view a new stream resets the flag.

I'll need `System.Text` for the `StringBuilder`. The code that wires streams into views and runs queries still needs a look. A test should feed a crafted package and check that the rows come back with their commas stripped, then "]}", then null. It should also check that an error header gives null straight away.